The nibble-splitting helper Convert8BitTo4BitByteArray, and similar code nearby, carries casts that do nothing, such as (byte) on literals that already fit. They clutter the code and hide what the conversion does. Remove them, keeping each output value and the high-nibble-first order exactly as they are.

Convert8BitTo4BitByteArray splits each input byte into two entries, high nibble first. It masks with 0xF0 and divides by 0x10 to get the high nibble, and masks with 0x0F to get the low one. The masks are declared with (byte) casts on constants that already fit in a byte, and the divisor is cast too. C# promotes byte operands to int before & and /, so the divisor cast has no effect. The outer (byte) on the result is still needed because the expression is int. Dropping these redundant casts changes nothing at runtime. It also makes clear that the only narrowing is the final assignment back to byte.

The same copy of this helper elsewhere in the namespace gets the same cleanup, as do a few similar no-op casts in related files. For example, an int returned or assigned as decimal converts implicitly. To check this, a test should take input 0x3A and expect output 3 then 10. It should also check 0xFF and 0x00 to confirm that every entry stays between 0 and 15 and the array is twice the input length.